When the management host stops answering device-info requests, its watcher restarts the whole hosted service instead of just the host process. The restart should go through the normal exit-and-restart path, so it stays within the restart budget and does not rebuild the service's timer and event subscriptions.

Right now the timer callback in ManagementHostService checks the device-info reply. It returns early if the reply holds at least one entry. Otherwise, including for a null or empty reply, it logs and calls StopAsync and then StartAsync. That tears down and rebuilds the service from inside its own poll callback: the timer is disposed and recreated. Every StartAsync also probably resubscribes the global restart, stop and start control events in the base class. The restart also skips the RestartCount budget that the Exited handler enforces.

I am splitting the base StopAsync in two. StopAsync marks restarts disabled. A protected StopActiveProcessAsync only stops the child, and the watcher calls that. The Exited handler then brings the host back, or leaves it down once the budget is used up. The control events get subscribed only once.

A test should check three things:
- A null or empty reply stops the child and leads to an Exited-driven restart that counts against the budget.
- A non-empty reply leaves the child alone.
- Repeated restarts do not add new handlers for the control events.